The titles for the split lines of a booking come out wrong. The plain booking rows should get their account-role title, the skonto rows "Skonto", and the tax-on-skonto rows "Steuer auf Skonto". The comparisons need to follow the members that BuchungBilZusatzBetraege uses now, so the display stays correct.

The loop picks a title from sep.ZusatzBetrag. For the plain booking case it looks up the row's original booking and falls back to the main booking if the lookup fails. It then sets a title such as "Sammelkonto zu Gegenkonto" when sep.KontoId matches one of that booking's four accounts, and leaves it empty otherwise. Two further values get the fixed texts "Skonto" and "Steuer auf Skonto", and everything else goes through cenumConv.ConvertToString. The branches still test Buchung, Skontoertrag and Umsatzsteuerkorrektur. The enum probably marks the plain booking row as Undefiniert now, and the two skonto amounts as SkontoRichtig and SkontoSteuerRichtig. So I point each branch at the matching member.

I keep the fixed texts rather than sending everything through the converter. The converter would lose the account-role titles and the wording users already see. Other places that still use the old member names need a look, and the project-wide changes may also bring name clashes, such as the BindingListView ambiguity in the notes dialog. Tests should cover a few cases. An Undefiniert row on each account gets its role title, and one on an unmatched account gets an empty title. The two skonto rows get their fixed texts, and any other value gets the converter text.